The PostgreSQL plan reader no longer compiles. It still calls `Planbau.Knoten` with the old parameter names (`schildtext`, `objektkosten`, `objektzeilen`, `objektzeilenTatsaechlich`, `schleifen`), and these no longer match the builder's signature now that the shared names have been renamed across the plugin. The plan reader should build its plan nodes, and the unlabelled wrapper node for each JSON entry, against the current builder names, while producing exactly the same plan trees as before.

`Pgplan` builds plan nodes in two places. One is the unlabelled wrapper for each JSON plan entry, which takes its cost and row counts from the root node. The other is the per-node builder, which reads "Total Cost" and "Plan Rows" and multiplies actual rows by the loop count, taking the loop count as 1 when it is absent. Both places pass named arguments to `Planbau.Knoten`. The builder's parameters are now `op`, `teilbaum`, `geschaetzt`, `tatsaechlich` and `ausfuehrungen`, matching the wider move to consistent names such as `Feldart.Nurlesen` and `Dialogart.Entwerfen`. So the named arguments here have to be renamed as well.

The values stay exactly as they are. The root's `Teilbaumkosten`, `ZeilenGeschaetzt` and `ZeilenTatsaechlich` still feed the wrapper. The per-node builder still passes the loop count cast to long, or null when it is missing. One trap is the local variable `tatsaechlich`, which holds the raw actual rows. The new parameter is also called `tatsaechlich`, and it must receive `gesamt`, the loop-multiplied total, not the raw value. I'm keeping named arguments rather than switching to positional ones, because several of the parameters are nullable doubles that would be easy to swap unnoticed. A test should parse a small EXPLAIN ANALYZE JSON with a looped node and check that the actual rows come out multiplied (for example, 5 rows over 200 loops gives 1000), that loops are carried over, and that the wrapper mirrors the root's cost.